The primary-key setters across the shared model classes record key changes in PrimaryKeyChangeInfos, but the local variable holding the change entry has a different name in nearly every class. It appears as _updatedProperty, fKeyInfo, pi, pki, ChangeInfo, and even PrimaryKeyChangeInfo, which shadows its own type name. This makes the setters harder to read, compare and search, and the shadowing name is confusing. The local should have one clear, consistent name in every setter. The recorded key-change behaviour must stay exactly as it is.

In this file every primary-key property setter follows the same pattern: ID, ID_Buchungssatz_Produktion, ZyklusFaktor, ID_CounterClass, ID_CounterType, and a second ID setter further down. Each creates PrimaryKeyChangeInfos if it is null. It then either reuses the existing entry for that property name or creates a new PrimaryKeyChangeInfo with PropertyName and OriginalValue taken from the backing field. Finally it sets NewValue to the incoming value before the field is overwritten. Here the local is called _updatedProperty. That name is misleading in two ways. The leading underscore reads like a field, sitting next to real fields such as _iD and _zyklusFaktor. And "updated property" describes a property rather than a primary-key change record.

The problem is not local to this file. The sibling model classes use fKeyInfo, pi, pki, ChangeInfo and PrimaryKeyChangeInfo for the same role. The last one is the worst: it shadows the type name, so a line like assigning new PrimaryKeyChangeInfo() to PrimaryKeyChangeInfo is legal but hard to parse. Because the pattern is repeated per key property and per class, the inconsistency multiplies, and reviewers cannot diff one setter against another at a glance.

I am choosing primaryKeyChangeInfo, the camel-cased type name. It follows ordinary C# local naming, says exactly what the object is, matches the dictionary name PrimaryKeyChangeInfos, and no longer collides with the type. I could also pull the whole block into a shared helper that takes the key name and original value. That would remove the repetition, but it would change structure in many classes, some of which carry explanatory comments about the first OriginalValue being kept. Applying it uniformly could drift from whatever keeps these files in sync. A pure rename keeps the change trivially reviewable and carries no behavioural risk, so I am limiting myself to that here.

Each setter declares its own local inside its own block, so reusing the same name in all six setters of this file causes no conflict. I need to check that nothing else in the enclosing scope is already called primaryKeyChangeInfo. A lowercase name cannot clash with the PrimaryKeyChangeInfos property, since C# is case-sensitive. Everything else in these blocks stays untouched: the null check, the ContainsKey lookup, the string keys, which backing field supplies OriginalValue, the IsDeserializing check around ID_Buchungssatz_Produktion, the field assignment, and the OnPropertyChanged call. That includes this file's use of the fully qualified global::System.Collections.Generic.Dictionary, and the comments in other files explaining that the first OriginalValue is kept across repeated changes.

The same rename has to go into every other model class that contains this setter pattern, so that one name is used everywhere. If these classes come from a template, the template probably needs the same rename, or the next regeneration will bring _updatedProperty back. That still needs a look.

Since nothing should behave differently, existing tests should pass unchanged. A useful test pins down the behaviour the rename must not disturb. Change a key from 5 to 7 to 9 and expect a single entry for that property with OriginalValue 5 and NewValue 9. A first change into an empty or null dictionary should create the entry with the right PropertyName. Changing two different key properties on one object should give two independent entries.